The drawing helpers, like some nearby code, carry noise: casts that convert a value to the type it already has, and temporaries that exist only to be returned on the next line. I want them read cleanly, with no change at all to scaling, centering or byte output.

In the scaling routine, the centering offsets passed to gr_dest.DrawImage are wrapped in an (int) cast around Math.Abs(newSize.Width - realSourceSize.Width) / 2 and the matching height expression. If newSize and realSourceSize are integer sizes, which I need to confirm, Math.Abs picks the int overload and integer division already yields an int. The cast then does nothing, and dropping it keeps the same DrawImage overload and the same rounding. That rounding is integer halving, so an odd leftover pixel still lands on the right or bottom, as the comment says. If either size were floating point, removing the cast would switch overloads and change behaviour, so that check comes first.

In the byte conversion, byteArray is assigned from ms.ToArray() and returned at once, so I return the call directly. It still runs inside the using block, before the stream is disposed, so the comment still holds. The same inlining fits the Builder.End() return and the Method switch elsewhere. A test should confirm the centering offsets for an odd-difference case and that the returned bytes match a saved image.